Coordinate validation depends on the machine's regional settings. On a German-locale system, "-0.1278" is not read as the intended value, and "51,5074" is accepted as a number. Coordinates should always parse with a dot decimal separator, whatever the user's culture.

Right now ConfirmValidCoordinate calls double.TryParse(inValue, out val), which uses the current thread culture. When parsing fails it returns 1000 as its "invalid" sentinel. The existing test hides the problem because it forces InvariantCulture before asserting. Under de-DE, the comma is the decimal separator and the dot is probably treated as a group separator. So "-0.1278" likely comes back as something other than -0.1278, and a comma-formatted value is probably accepted when it should be rejected.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. Float allows a leading sign, a decimal point and an exponent, but no thousands separator. That means "51,5074" fails to parse and returns 1000. I'm choosing this over changing the thread culture at startup, which would be global and fragile. The test should run under de-DE and pin down two things: "-0.1278" yields -0.1278, and "51,5074" yields 1000. The empty-string and "north" cases should still return 1000.